The password-expiry check for Azure AD users with an on-premises counterpart refers to the "password never expires" flag through an unqualified `ADS_USER_FLAG_ENUM`. That name no longer resolves cleanly alongside other similarly named types. The reference needs to be unambiguous so the check builds and keeps returning `long.MaxValue` for never-expiring passwords.

In `AzureADPasswordOperations`, the code reads `userAccountControl` from the on-premises object through `Connector.GetObject`. If the value exists and has the `ADS_UF_DONT_EXPIRE_PASSWD` bit set, it returns `long.MaxValue`. Elsewhere the same kind of cleanup is under way. The on-premise connector switches from `UserAccountControl.ADS_UF_LOCKOUT` to `ADS_USER_FLAG_ENUM`. Code that used the bare names `ComExceptionBuilder`, `SystemLog` and `HResults` now writes `Adsi.`, `Utils.` and `Interop.ComHresult`. That suggests short names are becoming ambiguous, or stop being in scope, once the namespaces are rearranged. So the bare `ADS_USER_FLAG_ENUM` here probably no longer binds to the intended type.

I could add a `using` alias instead. Fully qualifying this one reference as `Interop.Adsi.PersistentObjects.ADS_USER_FLAG_ENUM` is more local, though, and it matches the qualification style used in the other files. The flag value and the null check on `onPremPasswordNeverExpires` stay the same. A test should confirm that a `userAccountControl` value with the don't-expire bit returns `long.MaxValue`. It should also confirm that a value without the bit, or a missing value, falls through to the rest of the method.